Several print headers build a combined bold-and-italic font by adding FontStyle values together with `+`. This happens for the company name and for the five header lines when both the italic flag and the bold flag are set to 1. The price list printout has this pattern, and so do the production, customer, and repair sheets. Adding enum flags works only because the values happen to be separate bits. It reads like arithmetic and is fragile. The combined style should be expressed as a flag combination everywhere. Rendering must not change.

In StampaListinoPrezzi the header setup reads formatting flags from a data row. When both RagioneSocialeInCorsivo and RagioneSocialeGrassetto equal 1, it creates the company-name font with FontStyle.Italic + FontStyle.Bold. The same pattern applies to the five Intestazione_Riga labels when RigheInCorsivo and RigheGrassetto are both 1, using FontStyle.Bold + FontStyle.Italic. The font name and size come from FontRagioneSociale, FontRighe and the matching DimensioneCarattere…InStampa columns. None of that changes.

Nothing renders wrongly today. Bold is 1 and Italic is 2, so their sum is 3, which equals their bitwise Or. The problem is intent and robustness. FontStyle is a flags enum, and `+` works only by coincidence of distinct bits. If someone later adds a style that is already set, or combines a multi-bit value, addition produces a wrong value, while Or stays correct. The comments elsewhere in the codebase already describe the sum as "the same as combining with Or", which points at Or as the idiomatic form.

I keep the change minimal and switch `+` to `Or` in place. I am not restructuring the if-chains into a single computed style. Doing that would be tidier, but it would alter the precedence of the separate italic-only and bold-only branches and the default handling. The comment about Regular being the default for other flag values suggests that behaviour is relied on. Operand order stays as written, because Or is commutative. The `=` checks joined by `And` in the conditions are left alone. They compare flags to 1 and are not part of this concern.

The same pattern needs the same treatment in StampaSchedaProduzione, StampaSchedaAnagrafica, and StampaSchedaRiparazione, for both the company name and the five header lines. That way every print header combines styles the same way. Other forms probably do this too, so a search of the project for `FontStyle.` followed by `+` is worth doing to catch any remaining spots.

A test, or a manual check, should pin down a few cases. With both flags set to 1, the resulting Font.Style should equal Bold Or Italic, so Font.Bold and Font.Italic are both true. With only one flag set, the style stays unchanged. With other flag values, the font keeps whatever the earlier branches or defaults assigned. Printing a price list with both options enabled should look identical to before.